Several data-access methods store a query result or built SQL fragment in a local variable only to return it on the next line. This is needless noise across the security utility code. Tidy these spots to return the value directly, with no change in behaviour.

Right now the AchList count method runs SqlQueryRaw<int> over the built query, takes First() into a local named result, and returns it. PrepareLinkedAchievementsFilter joins filter.LinkedAchievementsIds with commas, interpolates them into an " AND a.Id IN (...) " string held in query, and returns that. The same pattern shows up in SecondaryFilterCount and in two list helpers elsewhere that call ToList() on SqlQueryRaw<int?> and SqlQueryRaw<int>. I plan to fold each local into its return statement and apply this the same way across those files.

I'm not restructuring anything else. The SQL text and the string building stay identical. First() and ToList() still force execution at the same point, so nothing becomes deferred. An empty result set from First() still throws as it does today. Because behaviour is unchanged, no new test is needed, and the existing tests for the count and list queries should pass untouched.